The tick streaming path takes a mandatory final flag named for depth, although the value only controls whether tick adjustment keeps trade evidence. Callers that pass no such flag cannot use it. The flag should say what it does and be optional, with trade evidence not preserved by default.

Right now the streaming method ends with a required `bool includeDepth` that is passed straight into `AdjustTicks` as its third argument. The method does nothing else with it and does not read depth data because of it. The name is misleading. Because the flag is required, a six-argument call such as `StreamTicks(symbol, startUtc, endExclusiveUtc, true, true, cancellationToken)` cannot bind to this method. The old private `StreamTicks` overload in the sibling partial file, which had `preserveTradeEvidence = false`, is going away, so this method has to take its place.

I'll rename the parameter to `preserveTradeEvidence`, default it to `false`, and pass it on to `AdjustTicks` unchanged. I'm keeping it as the last parameter, after the `[EnumeratorCancellation]` token, so existing positional calls still line up. The call still sits inside the `!preserveMarketTicks || !isMarketFolder` guard, so market-folder ticks that are kept as they are still skip adjustment completely.

Any caller that passes `includeDepth:` by name will break and needs to be checked. A test should show that the default leaves trade evidence unpreserved. A second test should show that passing `true` gives the same adjusted output that the removed overload gave.